Crashable props such as cones do not behave as intended. Only collisions from layer 0 count as player hits, so the player car on its "Player" layer never knocks them loose. Even when a prop is knocked loose, nothing checks whether it should go back, so it stays scattered for the rest of the session. Props should react to the player car and not to traffic. Once the car is far away they should return to their starting pose, and they should be re-armed when the car comes near again, so the roadside stays populated on later passes.

The base crashable prop compares a collision's layer against the static playerLayer in CollisionEnterBehaviour. Nothing ever assigns that field, so it stays 0, and only layer-0 objects pass the check. A car on the layer named by playerColision_layer_name is ignored. The repositioning poll CheckRepositionCondition exists, but it loops only while conditionFlag_goodAsNew is false, and I can't find anywhere it gets started. Even if it ran, it would stop for good after the first reset and never handle a second crash.

My fix assigns playerLayer in Awake from LayerMask.NameToLayer(playerColision_layer_name). I do this before the carReference early return so the layer is set regardless. I start the coroutine in Start. The loop becomes a permanent poll instead of one that ends on the flag, and the reset path sets conditionFlag_goodAsNew back to true after crashableParent.ResetCrashed(). The flag then marks state, not loop exit, so one coroutine covers every crash-and-return cycle. I considered restarting the coroutine on each crash instead, but that risks stacking several pollers on one prop.

The connected variant has related bugs that should be fixed alongside. Its Awake skips base.Awake, so it never captures the start pose and never sets the layer. Its reset copies this object's drag values onto every sibling instead of each sibling's own. On a crash it makes its own rb non-kinematic rather than the sibling it is processing. It also needs the flag set after resetting. The contact muting it calls, WorldCommonMethods.MuteContactsBetweenGameobjects, needs to exist as a shared helper.

The test should trace one full lifecycle of a kinematic cone with reposition enabled and a car on the "Player" layer. A hit from an unrelated traffic collider must leave the cone kinematic. A hit from the car must free it, make physics ignore cone–car contacts, and raise CrashableTriggered with the owning parent. After a while, move the cone and send the car far off. The cone should then return to its original position with detectCollisions off. Bringing the car back near should switch detectCollisions on again, which proves the poll survives the first reset.